When a player leaves, or the game's player list is cleared, GameInfoManager decides whether to delete the player's profile file by comparing against a profile type that no longer matches the save system. Saved player profiles should be kept on disk, and guest and challenge profile files should be cleaned up.

Right now GameInfoManager removes a profile file through SaveLoadUtilities.DeleteProfile whenever the profile's Type is not PROFILE_TYPE.Local. This happens in two places: when one player leaves, and in the loop that clears every player description. The new save layer uses a different model. ProfileData defaults its type to PROFILE_TYPE.permanent. SaveLoadUtilities.LoadData only puts permanent profiles into the profiles dictionary, and its comment says guest and challenge files are kept only while their player is in the game. So the test that protects a file from deletion should be "is permanent", not "is Local". Both checks get the same one-word fix, which keeps the current structure. I am not adding a separate helper because the rule is a single comparison.

Other places that still mention PROFILE_TYPE.Local need a look, since the enum has probably lost or renamed that value. A test should check three cases. When a permanent profile's player leaves, its file stays. When a guest or challenge profile's player leaves, its file is deleted. Clearing all players gives the same results. A null Profile must still skip deletion.